The headless host cannot load the sample shooter scene, "Main (JS)". There is no scene builder registered under that name, so the shooter's scripts (setup, enemy, boss, restart) never get exercised. In that scene the enemies should fire bullets at the player, and clicking Restart should reload the scene with no stray bullets left.

The fight stage is also missing two objects that scripts expect there. The round clock has no audio source to play from, and there is no debug text label for debug tools dropped into a fight to write to.

Without these, those jobs cannot be tested.

The Scenes table maps scene names to builder delegates, and there is nothing for "Main (JS)". Loading it through the host therefore yields an empty scene. The shooter's behaviours need a few things in place: a main camera, a Setup object, a Player placed in front of the enemies, and an Enemy and a Boss, each holding references to a bullet prefab and to the player. They also need a Restart object with a collider and a ResetText label. I'll add a Shooter builder registered under the exact scene name. The bullet prefab can come from EngineLoop.Prefab with a bare "Bullet" GameObject, so instantiated copies are probably named "Bullet(Clone)" and can be counted among the roots.

I give the Enemy and Boss a MeshRenderer and Restart a BoxCollider because the scripts probably touch the renderer, and because a click only reaches a mouse handler if there is a collider. The host's click step is being changed so that it sends OnMouseDown when the target has a collider. That fits Unity's semantics better than making Restart_js answer to OnClick. I place the player at z = -20, which gives the enemies something distant to aim at.

In the fight stage, RoundClock is currently added in a single chained call on the ScaledText's GameObject. I'll keep a reference to that object instead, so I can add an AudioSource before RoundClock; the clock probably fetches its audio in Awake or Start, so the order matters. I'll also add a "DebugText" GUIText under root so that tools like FramesPerSecond have a label to fill.

The tests should pin down the following. After two seconds in the shooter, exactly four bullet clones exist. After clicking Restart, none remain. The fight's DebugText shows a frame rate once FramesPerSecond is attached. The round clock counts down from 180.